The result text decides "win" or "lose" with its own private copy of the rule for whether a bet won. When a tie happens, any bet that includes a tie counts as a win. Nothing keeps this copy in step with the dealer's own judgement, so the overlay could say "win" or "lose" while the payout says otherwise. The overlay should always match the dealer's verdict on the player's bet.

csResultText today has a private IsGoodChoice that switches on the result. PLAYER accepts PLAYER or PLAYER_TIE. BANKER accepts BANKER or BANKER_TIE. TIE accepts TIE, PLAYER_TIE or BANKER_TIE. Anything else returns false. It only picks between m_Child_Win and m_Child_Lose and the " : win" / " : lose" suffix, but it is a second source of truth for the same rule the dealer probably applies when it settles bets. If the two ever drift, the player sees a verdict that disagrees with their chips. So I want the overlay to ask csDealer directly, through a public check on the player's choice, and I will delete the local copy rather than keep both.

I will look it up with FindObjectOfType<csDealer>() at the point of use. The call only happens when choice is not NONE, once per result display, so the lookup cost is fine. It does assume a dealer exists in the scene whenever a result is shown, which I should confirm, because otherwise this becomes a null reference. The dealer side has to expose IsGoodChoicePlayer with the same meaning, including the tie case, where any bet containing a tie wins. A test should pin down that for PLAYER_TIE and BANKER_TIE, a TIE result shows win and the opposite side's result shows lose, and that the overlay agrees with the chip change.